When a material item is clicked and the lab should open, the handler that closes whichever equipment panel is open uses a throwaway local variable in every branch. It reads as noisy and repetitive. The wanted outcome is a tidier branch chain that behaves exactly as before.

In MaterialItem's click path, the code finds the enclosing BaseUI with GetComponentInParent. It then checks whether that is a WeaponUI, ArmorUI, DrugUI or DecorationUI. Each branch casts with as into a named local used only once, to call Close. After that it closes VillageUI.Instance.marketUI and calls OpenLab. The locals add nothing, so I fold each cast straight into the call. The is check just before each cast keeps the result non-null, and behaviour does not change.

I considered a larger rework: pattern matching with is-declarations, or a virtual Close on BaseUI with a single call. Pulling Close up to the base class would touch other files, and I haven't confirmed every subclass's Close has the same meaning, so I keep the change local. A null baseUI still matches no branch, as before. A test should check that clicking closes the right panel, then the market, then opens the lab.